Several party loops (level-up check, battle point total, ranking party list) hard-code the party size as 3 instead of using the shared party-size value, so they would quietly fall out of step if the party size ever changes. The hourly gacha pull timer also adds an unexplained raw tick count. Both should state their meaning, and the current behaviour should stay the same.

IsOkCharaLevelUp, the battle point summation and the SaveLoad_Ranking party builder each loop `i < 3` over Get_Party_List. That literal repeats the party size, and it only matches while the party is three slots. I'll bound each loop by SaveLoad.PARTY_CHAR so all three follow one definition. Before I do, I still need to check that PARTY_CHAR is 3. If it isn't, this is a behaviour change and not a cleanup. The comment above the battle point loop says party_List must hold at least three entries or the index throws, so the list must be sized to at least PARTY_CHAR. The ranking loop runs inside a try, but the other two have no guard.

In SaveLoadGacha, each recovered pull pushes KIND_LONG_GACHA_TIMER forward by 36000000000L. That is exactly TimeSpan.TicksPerHour (10,000,000 ticks per second × 3600), so using the framework constant keeps the value and makes "one hour" readable. Tests should check that the level-up check, the battle point total and the ranking party list cover the same slots as before, and that one recovered pull moves the timer forward by exactly one hour of ticks.